The IPO bid validation code is harder to read than it needs to be. Two regions are labelled only "Block B" and "Block C", so a reader cannot tell what each one checks. There are also some redundant string conversions. The regions should get descriptive names and the noise should go, with validation behaviour left exactly as it is.

The validation method groups its checks into regions named "Block B" and "Block C". The first covers bid mode, offer code and category checks. The second covers DP ID and the related demat, payment and reference checks. I'll rename them after what they validate so the method can be scanned. Two expressions also do redundant work. The offer code check calls `.ToString()` on a string between two `Replace` calls. The per-bid price check wraps `strPrice` in `Convert.ToString` before `string.IsNullOrEmpty`. Since `strPrice` is probably already a string, both wrappers add nothing.

This is a cleanup, not a behaviour change. One edge case needs thought. For a null string, `Convert.ToString` returns null and `IsNullOrEmpty` is true either way, so the price check behaves the same. The offer code check already calls `Replace` on `strOfferCode`, so a null there throws regardless. I'm not changing the message texts or the 20-character limit. A test should confirm that an empty or null price still reports "Price is not provided of bid" with the correct bid index, and that offer codes with `N_`/`B_` prefixes still pass or fail the special-character check as before.